In the startup code that makes sure the AMPS folders exist, the root path read from the Quameno ini is held in a local called `buffer`. That name says nothing about what the value is, which makes the block harder to read and maintain. The variable should be renamed to describe the root path clearly, and folder creation must keep working exactly as it does now.

The method calls CheckMakePath on "c:\AMPS\" first. It then reads RootPath from the System section of Module1.objQuamenoIni, falling back to "C:\AMPS\quameno\" if the key is missing. After making the fixed vmmart folders, it appends subfolder names such as html-cache, lyrics, pictures, media and xml to that root. The comment already says the root is concatenated directly and so must end with a backslash. The only problem is the name `buffer`, which sounds like a scratch array and hides the fact that every derived path depends on this value. I'm renaming it to sRootPath because the method already uses the s-prefix for strings, as in CheckMakePath(string sPath).

This is only a rename of a local variable. The ini key, the default value, the order of calls and the concatenation all stay the same. The lyrics1 and lyrics2 entries have no trailing backslash, and I'm leaving them that way. Nothing outside the method can see the local, so no other file needs to change. A test, if one exists, should check that the same set of directories is created both with the ini default and with a configured RootPath.